On the crossword free-gift button, when no rewarded video is available and the interstitial path runs, the follow-up countdown does not reliably restart. The next interstitial try then comes at the wrong time. The analytics bonus is also logged as 60 when the player receives 20 coins. Each screenshot share leaves an unfreed texture behind. All three should be fixed.

In the interstitial callback, the no-video branch sets the reward window to 20 coins but calls UMengAnalyticesManager.Instance.Bonus with 60, so the analytics overstate the payout. I log 20 so the value matches coinNumber. The callback then cancels InterstitialTime and calls InvokeRepeating again, but it leaves freeGiftCd wherever it stands. Only a rewarded video puts it back to 10. After an interstitial, the counter has probably already run to zero or past it. The restarted tick then likely never stops at zero again, or it allows a retry too early. Setting freeGiftCd to 10 just before InvokeRepeating gives the same full countdown a rewarded video gets. I make the same fixes in PlayManager's matching code.

The share capture encodes the Texture2D to PNG and then drops the texture, which leaks native memory on every share. Destroying it right after EncodeToPNG is enough, because only the byte array is used after that. A test should force no fill from every ad source, press the free gift, wait 10 seconds, and press twice more. It should then expect exactly two interstitial attempts for the free-gift position.